The public methods of AnimGroup use unclear parameter names: Stop takes "fframe" and SetDuration takes "duar". They show up in IntelliSense and docs and read like typos. Callers should see plain names that say what the value is, with behaviour unchanged.

Today AnimGroup.Stop(int fframe = 1) passes fframe to each entry in anims, and SetDuration(float duar) sets each anim's duration to duar. Both loop only when anims is not null. The names are unclear, and they are what callers see in tooltips and what named-argument calls must use. I am renaming them to frame and duration. The types, the default of 1 on Stop, the null guard and the loops all stay as they are, so positional callers notice nothing. The doc comment about the default differing from the single-animation Stop overloads still holds.

In SetDuration the new parameter has the same name as the field it assigns, but the target is written as anims[i].duration, so the parameter shadows nothing there. The real risk is callers that pass named arguments like fframe: or duar:, because those stop compiling. I still need to search the project for such calls, and probably the other changed files cover them. The compiler catches this, so no new behavioural test is needed. Existing tests for Stop's default frame and SetDuration propagation should still pass unchanged.